The spell and fireball collision handlers hold the hit object's PlayerController under inconsistent names, "player" in one and "collision" in the other. Neither name says what the variable holds. Both handlers should use one clear, matching name so they are easier to read and compare, with no change in behaviour.

In MagicScript's trigger handler, the result of other.GetComponent<PlayerController>() is stored in a local called "player". The Fireball handler stores the same lookup in one called "collision", which reads like a Collision object rather than a component. Each local exists only for a null check that decides whether gc.AttackPlayer runs: 4f for the spell, 6f for the fireball. The comments already say that hits on arrows (and, for fireballs, the ground) leave this component null, so damage is skipped there. I rename both locals to playerController, which matches the type and the two handlers.

This is purely a local rename, so the tag checks, sound effect, explosion instantiation, Destroy calls and damage amounts stay the same. Nothing outside each method refers to these locals, so no other code needs to change. A test, if any, should confirm that Player-tagged colliders carrying PlayerController still take damage and that arrow hits still consume the spell without causing damage.